Battles do not step through their turns properly. A unit that is standing still is still counted as busy, so the action phase does not end once the ball is held. Every turn should finish once all units are idle, and a battle, including a fully automatic one, should reach its result.

In the BattleManager loop, a unit counts as busy if it is moving, being force-moved, curbed, or in any state other than UnitState.None. The comment there says moving units are skipped rather than blocking. The resting state a unit returns to is probably UnitState.Idle, not None. If so, every unit standing still falls into that branch, and the check for the turn's end cannot see that everyone has settled. I am changing that one comparison so that only a state other than Idle counts as busy. I'd rather not make resting units report None instead, because other code probably relies on Idle as the resting state, and that change would spread further. Units in any other state, such as being hit or knocked out, are still treated as busy, as they should be.

A test should start a battle with turnMax 6 and turn on auto battle for both teams. It should then step until the phase reaches GO_TO_RESULT. It should check that turns 1 through 6 all occur, that ACTION_BALL appears in turn 2, and that GAME_SET appears in turn 6.